When I open a board's revision history, a part that moved should say how far it moved. Right now it doesn't. On each instance, the move and the placement are one and the same object, so a revision's parts show where they sit on the board instead of their offset from the previous revision. A separate compare between two revisions doesn't fill in the offset either. The tests only check that J1 is flagged as moved. Every revision should carry each part's move as previous less current, with unmoved parts at zero. It must hold after closing and reopening from files, and for the 3.0 reader.

In `clsInstance` today, `dLocation` is both the placement and the move. `Location` returns it as the same object, and `Xpos`, `Ypos`, `Rotation`, `OnTop`, `Layer` and the rest all read and write through it. Any reader or compare that sets the move therefore overwrites where the part sits, and any reader that sets the position leaves the "move" holding an absolute placement. In `clsCWCompare`, a moved instance only gets its offset when `CWtoCW` is true. For a revision's own change, `dLocation` stays whatever the placement was. Nothing downstream can tell "sits at X" from "moved by X".

The cause is the shared object, so the fix has two parts. The placement gets its own private field behind `Location` and the positional properties. `dLocation` keeps its public name but means only the offset: previous less current, or the first less the second in a compare. I keep that sign on purpose, because it is what the compare window already uses for `CWtoCW`, so both paths agree. `clsCWCompare` then sets `Offset(objOld, objInstance)` for every moved instance, not just in the `CWtoCW` case.

I considered the other route the code suggests: keep one object and compute the move on demand from the previous revision's placement. But `dLocation` is a public field that other code already reads as the compare result. Callers that want the position should already be going through `Location`/`Xpos` and friends. Probably some readers still assign `dLocation` directly when they mean the placement, and each of those still needs a look so it writes the placement instead. An instance that is new, or not found in the earlier revision, should leave the offset at zero.

The report form has a related issue that surfaces once revisions carry real MCAD changes. A change with no decision of its own, such as an MCAD-side revision that was accepted, reports no status. So the revision's own decision, as the tree shows it, wins over the fold of its parts' decisions, and a part with status `None` takes its revision's decision. That is separate from the offsets, but both matter in the same scenario.

The test should pin the numbers, not just the flag. `AssertJ1Moved` takes a `DX`. For every instance on board 0, it asserts that `dLocation.Xpos` equals `DX` for J1 and 0 for every other part, and that `dLocation.Ypos` is 0 throughout, to six places. It also keeps the existing checks on J1's changed flag and that no part reads as added. Checking every instance matters: with the old shared object, every part would show its absolute X, and only an all-instances check catches that.

In the round-trip test, I add an assertion straight after the synchronised MCAD revision appears, expecting J1 moved by 10. I expect the same 10 after closing and reopening from the shared files, which proves the offset survives being written and read back. At the later reopen and in the 3.0 reader test I expect 15, probably matching how far J1 stands from the earlier revision at those points. For the 3.0 reader, J1 may come back flagged Changed or MOVED, as the existing comment about Mono explains. The offset should be 15 either way, so the flag tolerance stays and the distance is pinned regardless.